Server responses for the credit feature are checked for success by comparing the reply code against a bare literal 0 in more than one place. The success code should have one named definition that every check uses, so the checks stay consistent and read clearly.

Right now IsResponeseCodeOk returns true only when code == 0. The callback passed to m_HttpHandler.RetrieveUserData separately tests data.code == 0 before it calls UpdateInfo on creditServerStoreData. Both places hard-code the success value. If the meaning of 0 is ever unclear, or the server's success code changes, these checks can drift apart. An enum for the response codes, CreditResponseDataCode, probably already exists elsewhere in the project, and its CODE_OK member is meant to be the success value. I will compare against (int)CreditResponseDataCode.CODE_OK in both spots and keep the int fields as they are.

Before doing that, I need to confirm that CODE_OK really equals 0. Otherwise the change alters behaviour and is no longer a pure readability fix.

I could route the callback through IsResponeseCodeOk. That method takes a message argument and may log or act on failures, though. The callback's comment says every reply goes to the optional handler, so adding that side effect could change the flow. I will keep the null check and the direct comparison.

A test should check that a reply with code 0 updates the store data and that any other code leaves it unchanged.